When I edit today's study period from the timer and save, the home screen underneath still shows the old study length and time studied. It should show the values I just saved as soon as the edit dialog closes, so the plan I see matches what is stored.

In EditBeginStudyPeriod.Save, the first thing that happens is a MessagingCenter REFRESH message. Only after that does the code log the Firebase event and await DataStore.InsertOrReplace for viewModel.Session. Any subscriber, probably the home page's view model, reloads sessions when it gets REFRESH. It reads the store before the write finishes, so it gets the old StudyLength and StudiedTimeLength. That is a race, and the stale side wins.

The fix is to send REFRESH after the InsertOrReplace await and before PopModalAsync. I'll keep it before the pop so the home data is already reloading while the modal closes. Adding another refresh on appearing would also work, but it changes home page behaviour, and the ordering bug is local to this method. Saving on either branch, with or without ShowTimeStudied, hits the same path. The timer test should also check that the home view model's Sessions grouping shows the saved (60, 1215) lengths.